Saving the data retrieval settings for a unit fails when the database has no row for that unit yet. Editing an existing record still works. The failure is now much easier to hit, because a database file created from the shipped schema starts out empty, so the first save always goes through the insert path. The first save into an empty Data_Retrieval table should store the record and leave it ready for later updates, with each value in its intended column.

When getCount() returns 0, the save method builds an INSERT into Data_Retrieval, passes it to an OleDbCommand, and fills the ? markers in order. The column list opens with a parenthesis after the table name but never closes it. It runs straight from noisefilter_m1, noisefilter_m2 into values (...). Jet cannot parse that, so the command throws and no row is ever created. Existing databases probably already had their rows, which hid the problem. setDbPath now creates new files from database/schema.sql, so those files begin with an empty table and every first save takes this broken branch.

The fix is to close the column list before values and leave the rest of the statement alone. I considered building the column list from the parameter collection, or moving to named parameters. I'm not doing either. The comment beside the command says OLE DB binds ? markers by position and treats the names as labels, so the existing style is fine once the SQL parses. A wider rewrite would only add risk to a one-character defect. I still need to confirm that the number of ? markers matches both the column count and the number of Parameters.Add calls, in the same order, because a mismatch would move the failure or silently put values in the wrong columns. I should also check whether the update branch of this method has a similar slip.

A test should point setDbPath at a new file in an existing folder and save a record for a unit code that is not present. It should then check that getCount() reports the row and that a few fields read back unchanged, including ones near the end of the list such as noisefilter_m2. A second save should then update that row rather than insert another.